The buffer-status code in the SUZ connector names its response variable `reponseRequest` in three places. The name is misspelled, and it also describes a request when it holds a response. Anyone reading these blocks has to pause to work out what the variable is. I want the variable renamed so its name says it holds the buffer-status response, and the single-buffer lookup tidied the same way. Behaviour must stay exactly as it is: the same request, the same headers, the same deserialization into `BufferInfo`.

There are three places that fetch buffer status. Each builds a request with `_requests.GetBufferStatusRequest`, sends it with `Networking.SendGetRequest` using `HttpHeaders`, and deserializes the body into `BufferInfo`. Two of them are loops over an order's products that add each result to `buffers`. The third is a standalone lookup by `orderId` and `gtin` that returns the result. All three call the result `reponseRequest`. The spelling is wrong, and the name suggests a request rather than the response from `SendGetRequest`.

I'll rename it to `bufferResponse` in all three places so the code reads consistently. In the standalone lookup, the local `bufferInfo` only exists so it can be returned, so I'll return the deserialized value directly. In the loops I keep the local, because it is added to `buffers`. This is a rename only. I'm not moving these calls onto ExecuteRequest, and I'm not changing the existing comment that says buffer requests bypass it and so don't renew a rejected token. That behaviour stays as it is, and it belongs to a separate change.

All three uses are inside their own try blocks, so the renamed variables don't clash with anything else in scope. The catch blocks don't refer to the variable, so they need no change. The request variable in the loops is still named `bufferRequest`, and `bufferResponse` now pairs with it clearly. No existing test should need to change. If there is coverage for the buffer lookup, it should still confirm that a given response body deserializes into the same `BufferInfo` and that a network failure is still handled by the existing catch blocks.